The save-data parser in GameData uses a boolean called temA to track whether it is currently inside a bracketed entry. The name tells a reader nothing, so the parsing loop is hard to follow. Give it a descriptive name, and keep the parsing behaviour exactly as it is.

The loop walks readStr one character at a time. When it sees '[', it sets temA to true. While that flag is set, it collects characters other than '[', ',' and ']' into key or value. At the closing point it writes the pair into Dic and clears the flag. So the flag only ever means "we are between an opening bracket and the end of the entry." Renaming it to inBracket says exactly that. I am not restructuring the loop or adding a separate state type. The flag is a plain two-state marker, and anything larger would go beyond a readability fix and risk changing behaviour.

The rename has to cover the declaration, the set on '[', the check, and the reset after Dic[key] = value. Otherwise it won't compile. The flag is local, so nothing outside this method should refer to it, though a quick search is cheap. I leave the existing comment about readStr possibly being null as it is, because that behaviour is not part of this change. A test should feed a string of bracketed key/value entries and confirm that Dic holds the same pairs as before the rename.